A user template file that leaves out MixLufs or HeadroomDb ends up with a target of 0 for that value instead of the base genre's setting. Omitting a value should mean "use the genre's value". As it stands, a partial file quietly produces a broken mix target.

When `From` builds the effective template, it copies `own.MixLufs` and `own.HeadroomDb` straight from the `AutoMixUserTemplate`. A property that is missing from the file keeps its default of 0, so the result asks for 0 LUFS loudness or 0 dB headroom. The doc comment on `MixLufs` even states that it does not fall back to the genre. That is probably not what an author who omits the field intends. I'll treat 0 as "unset" for both values and fall back to `template.MixLufs` and `template.HeadroomDb`. That way headroom and loudness behave the same way, and I'll rewrite the doc comment to match.

Making the properties nullable would tell "omitted" apart from an explicit 0. It would also change the record's shape and any code that reads it, which still needs a look. An explicit 0 for either value is not a realistic setting, so the sentinel is acceptable.

Tests should cover three cases for each field: a file that omits it inherits the base genre's value, a non-zero value is kept, and an explicit 0 also inherits.